Test methods in the AlphaPlus and Care test classes use snake_case names, such as inventory_filters_by_storage_and_company. The rest of the project's methods appear to use camelCase. The tests should follow the same naming convention so the suite reads consistently. Their behaviour must not change.

In AlphaPlusTests, the [Fact] methods are currently named inventory_filters_by_storage_and_company, seeds_export_with_jobs_and_maintenance_date, cars_export_full_and_delta and tyreprices_and_connection_test. CareTests uses the same underscore style. The code being tested, such as StandIns.client, Care.staticDiscoverBrands and client.partsAllStorageIds, uses camelCase. That makes the test names the odd ones out. I'll rename each method to camelCase by dropping the underscores and capitalising each word after the first, so cars_export_full_and_delta becomes carsExportFullAndDelta. I'm renaming the methods rather than adding a suppression or an editor rule, because the aim is consistent names, not hiding a warning.

xUnit finds tests through the attributes, not the names, so nothing else needs to change for discovery. The [Theory] in CareTests keeps its [InlineData] rows and its dseTable parameter. Other test classes probably need the same pass. I should also check for CI filters or scripts that select tests by their old names. Afterwards the same tests should be discovered and pass, just under the new names.